Localized text bound through the XAML localization markup extension stops updating after a language switch. After a garbage collection, labels such as the Settings page title keep the old language. Every localized label should follow the language for as long as its control exists.

ProvideValue creates a new LocalizedString and sets it as the binding's Source. The binding path is Value and the mode is OneWay. Avalonia holds a binding's source only weakly, and nothing else references that LocalizedString. Once the GC runs, the string is collected, PropertyChanged never fires again, and the text stays in whatever language it had. One way out is a static registry of live strings, but that would leak them forever. I would rather tie the string's lifetime to the control. I can give the binding a converter that captures the LocalizedString in its closure. The control's binding holds the converter, so the converter keeps the string alive exactly as long as the control. The converter simply returns source.Value, which also keeps the output correct. This needs a using for Avalonia.Data.Converters.

The test should find the Settings title TextBlock and force GC.Collect with WaitForPendingFinalizers. It should then switch the language to Slovak and assert that the TextBlock itself shows "Nastavenia", rather than only asserting on LanguageService.Get.